The file in the FendaVia.Influx namespace uses InstantIndicatorIntervalDataSource and ScalarTimeSeriesIntervalDataSource. These types now live in FendaVia.Influx.Em2sExtensions.DataSources, and the file no longer resolves them unambiguously. It should compile again and bind to those classes without touching the code that uses them.

This file already uses alias directives to pin some simple type names to one definition: TimeSeriesDataSource and UDScalarTimeSeriesDataSource go to FendaVia.Influx.Client, HierarchyService to FendaVia.Influx.Hierarchies, and IServiceProvider to FendaVia.Em2s. It also refers to the interval data sources, InstantIndicatorIntervalDataSource and ScalarTimeSeriesIntervalDataSource, by their simple names. Those now live in FendaVia.Influx.Em2sExtensions.DataSources. Probably the current using directives either do not reach that namespace, or reach more than one type with the same name, so the names fail to resolve or are ambiguous.

I could add a plain using for the DataSources namespace. But that could bring in other names that clash with the types this file already aliases. Two alias directives that name exactly these classes fit the existing pattern and change nothing else. I still need to check that no other type with the same simple name is in scope and meant to be used here. A build of the project is the real test. After that, a check that registrations or constructions of these data sources pick up the Em2sExtensions types would confirm the binding.